AES encryption and file decryption in the Crypto utility don't round-trip. Text encrypted with a caller-supplied IV, or with the two-argument AESEncrypt that makes its own IV, can't be decrypted back to the original. Files decrypted with RijndaelDecryptFile lose their exact bytes: line endings change and binary content is corrupted. Encrypting and then decrypting should return the original text or bytes exactly.

In the three-argument AES path, the key is assigned to the AesManaged instance but the IV never is. The encryptor therefore runs with whatever IV the instance generated, and decrypting with the caller's IV fails. I'll set aes.IV from the passed string; the parameter holding it has an unclear name. The two-argument form probably goes through the shared Encrypt routine with an empty IV. That routine builds an IV the decryptor never sees. So when the IV is empty and the algorithm is AES, I'll write the 16-byte IV ahead of the ciphertext. Decrypt, under the same condition, reads those 16 bytes back before creating the decryptor. I'm limiting this to the empty-IV AES case so ciphertext from other algorithms, or from explicit IVs, keeps its current layout.

DecryptFile reads the CryptoStream through a StreamReader with ReadLine and writes through a StreamWriter with WriteLine. That rewrites every line terminator, adds one at the end, and pushes binary data through a text encoding. Copying the CryptoStream straight into the output FileStream keeps the bytes intact, and the reader and writer go away along with strTemp. The test should check text round trips with both the explicit IV and the generated one. It should also round-trip a small file containing 0, CR, LF, 255 and a trailing byte with no newline, compare the exact bytes, and delete the temp files.